Several methods in the multiplayer code name their parameters with a stray trailing "1": clientName1, clientRace1, serverPlayerName1, serverRace1, and multiplayer1 in FriendList.SetMultiplayer. The suffix means nothing and makes the handshake RPCs harder to read. Give these parameters plain, descriptive names without changing how the code behaves.

ReceiveClientInfoRPC takes clientName1 and clientRace1 and copies them into Session.clientPlayerName and Session.clientRace. ReceiveLevelRPC does the same with serverPlayerName1 and serverRace1, which go into Session.serverPlayerName and Session.serverRace. FriendList.SetMultiplayer takes multiplayer1. It is unclear why the suffix is there. It does not avoid a clash with a field of the same name, because every use goes through Session explicitly. So dropping the "1" gives clientName, clientRace, serverPlayerName and serverRace with no shadowing to resolve. In ReceiveClientInfoRPC I keep clientProtocolVersion as it is. I also leave the version-mismatch branch and the StartGame call untouched.

Two edge cases need a check. First, I should make sure no callers use named arguments with the old names. Second, I should confirm the RPC dispatch matches on method name and positional argument types, not parameter names. In that case the senders' argument order and types stay the same and the wire format is unaffected. That is probably true for [RPC] methods, but it is worth a look. No behaviour should change. A test of the handshake should confirm that the client name and race reach the host's Session, and that the server name and race reach the client's Session, exactly as before.